Deleting a line from the memo's string list removes the wrong text. The deletion starts one character too late, so the line is not cleanly removed and its neighbours are damaged. Files also ignore the text coding. Loading does not record which coding a file uses. Saving neither writes the matching signature nor honours SkipSignature or TextFormat. I want Delete to remove exactly the indexed line. I want a file in ANSI, Unicode, swapped Unicode or UTF-8 to load with its TextCoding detected and to save back the same way. SkipSignature should leave the signature out, and TextFormat should unify all line breaks.

Delete currently passes LineIndex(Index) straight to DeleteTxt. LineIndex returns a position one above the zero-based start of the line: for "a\r\nb\r\nc" it gives 1, 4 and 7. DeleteTxt, like InsertTxt, takes a zero-based offset into FText. So every Delete begins one character late and eats into the next line. I could change LineIndex itself, but other callers probably rely on its current meaning, and that would need a look across the project. Subtracting one inside Delete is the narrow fix. LineSpace(Index) stays as the length.

For streams, TSyntMemoStrings falls back to the inherited TStrings loading and saving, which knows nothing about FTextCoding, FSkipSignature or FTextFormat. I will override LoadFromStream so it detects the coding with Unit.GetStreamFormat and stores it in FTextCoding for a later save. It then reads the string in that coding and hands it to SetTextStr, so the line table and change notifications are updated the usual way. SaveToStream will take FText, treating null as empty. When FTextFormat is not tfDefault, it first collapses CRLF to LF, then lone CR to LF, and only then replaces LF with the chosen break. That order keeps an existing CRLF from turning into a doubled break. The signature is written unless FSkipSignature is set, and then the body follows in the same coding.

I will make the class and TzStringList partial, probably so further members can live in another file. The tests should pin down that Delete(1) on three lines leaves the outer two intact. They should also check the leading bytes of a saved file for each coding, that loading brings back the same TextCoding and text, and that SkipSignature together with a TextFormat yields a file with no signature and uniform breaks.